The "not sunken tuck not configured" precondition message, along with the other PRE_ precondition messages, is raised with the generic Technical evidence kind. Because of that it cannot be told apart from other technical messages. These messages come from the precondition checks and should be reported under the precondition (PRE) kind, so that anything filtering or grouping evidence by kind sees them as precondition failures. The retry behaviour of each message must stay exactly as it is today.

All three constructors of PRE_NotSunkenTuckNotConfiguredMessage pass EvidenceMessageKind.Technical to the EvidenceMessage base, together with CheckPreConditionsMessageKind.PRE_NotSunkenTuckNotConfigured and retry set to true. The message code already names a precondition, but the evidence kind does not, so the classification is inconsistent. The sibling PRE_ messages have the same mismatch: the stitch variant uses retry true, and the multi-piece fabric and pattern width ones use false. I am changing them all in the same way so that every precondition message ends up under one kind.

The fix is to pass EvidenceMessageKind.PRE in every constructor and leave the message code and the retry value alone. I am using a plain positional true instead of the named retry argument. The base constructor probably takes a boolean in that third position, so I should check the signature to make sure the argument still binds to the retry flag. With the Technical kind gone, the file no longer seems to need Phx.Components.Messaging. I will drop that using and confirm the file still compiles; the other message files lose the same import. Everything else in the constructors stays as it is: the null pin position check, the handling of pin lists, the German DevelopmentMessage and the WeakReference context.

A test should build each constructor variant and assert three things: the kind is PRE, the message code is unchanged, and retry is still true here while staying false for the multi-piece fabric and pattern width messages. I also need to look for any consumer that recognised these messages by checking for the Technical kind, because those checks would now miss them.